When a trace record has an explicit pointer with more than one level of indirection, such as a pointer to a pointer, it is decoded as if the first dereference already gives the base type. Each indirection level should be followed in turn, so that multi-level pointers display their actual pointed-to data.

Right now ParseOffsetPointerContent moves the parser to the offset held in Value and then picks one element type. If the pointer is explicit and Depth is 1, it creates an element from Desc.Id. In every other case, including an explicit pointer with Depth greater than 1, it creates one from Desc.PointerBaseId. So a pointer-to-pointer jumps straight to the base type after a single dereference, and the intermediate pointer value is read as base-type data.

I want to split those cases apart. A non-explicit pointer still uses PointerBaseId. An explicit pointer at Depth 1 still uses Desc.Id. An explicit pointer deeper than that gets a new TraceRecordElementPointer with the same Desc and Name, the explicit flag set, and Depth - 1. Its own Parse then dereferences one level further. Depth 0 or below would fall into the Desc.Id branch, unlike today.

I should check that the pointer constructor with this argument order exists and that its Parse reads the pointer value at the current offset. A test with a depth-2 explicit pointer should confirm the nested element ends with the base-type value at the second offset.